The bank report that the main window opens is still an empty window. It should show, for a chosen date range, how much came into and went out of each bank account and cash box, and the resulting balance. Users need this to check their bank and cash positions.

Right now BankReportForm is a bare Form. It sets an RTL title, "گزارش بانک‌ها", and an 800×500 size, and it shows nothing. The sibling reports (full, creditor/debtor, trial balance, ledgers) are being filled in at the same time, and they all share one shape: a titled grid, a date range, one query over the combined ledger entries, and money columns with totals. So I'll derive from the shared ReportForm base instead of writing grid and query code again. The base handles layout, RTL and the range. This form only supplies a title ("گزارش حساب های بانکی"), the query, 3 (probably where the money columns start) and the headers: حساب, واریز, برداشت, مانده.

The query selects from Entries where G = 'B', uses D >= {0} AND D < {1} so the upper bound is exclusive, and groups and orders by account name. Two edge cases follow from this. The balance covers only the range and has no opening amount. Accounts with no entries in the range do not appear at all. A test should check three things: a deposit and a withdrawal inside the range give the right sums and a Dr − Cr balance; an entry dated exactly at the end bound is excluded; and party ('P') entries never show up.